The statistical reports built on retail records leave out part of the last day of the chosen range. Any sale recorded after midnight on the end date is missing, so the totals for that day are too low. Picking the same day for start and end should give the whole day's figures. Every report should treat the end date as a full day, including the one that sums 'P%' consumption records from RetailChs.

The query sums RetailChs rows whose ConsumptionID starts with 'P' and whose Count is not zero, grouped by ChsMdcID. It filters with RetailDate>=cdate('{0}') and RetailDate<=cdate('{1}'), filling the placeholders with start.Date.ToString() and end.Date.ToString(). end.Date is midnight, so the upper bound is the very first instant of the end day. If RetailDate holds a time of day, almost every sale on that day falls outside the range, and a one-day report can come back nearly empty. I could format the end as 23:59:59, but that leaves a gap before midnight and relies on how cdate parses the string. A half-open range is simpler: keep >= on the start, change the upper test to a strict <, and pass end.Date.AddDays(1). That covers the whole end day whatever fraction of a second a row carries.

The same <= pattern appears in the sibling report queries, both in the string-formatted ones and in the one that binds OleDb parameters, so each gets the same treatment. In the parameterized query only the @EndDate value changes, and positional order stays start, end, price code. A comment elsewhere mentions end.Date, so its wording needs to match. The printed range label should still show the user's end date, not the shifted one. A test should check that a row timestamped in the afternoon of the end date is counted and that a row at midnight on the following day is not.